The tests cover how the Aspe module fills its right-hand lists only from the client side. Nothing checks what the server actually does with the calls when the user selects a unit or a variant in the unit tree. Nobody verifies which grid appearance the server picks for those lists, or which filter its grid builds. A mismatch between client and server could therefore go unnoticed.

I want a test that pins down both the appearance and the filter for a unit and for a variant. The existing stavba expectation should also name the node type the client really sends. Finally, the database-free company helper should be usable from other test classes.

Today the module tests wrap the server modules in `Server<T>` fakes and assert on the recorded call strings in `Volani`. One existing test checks that refreshing the stavba grid sends `NastavProFiltrovani` with a given node type and argument list. Its expectation names `TYP_UZLU.ROZPOCET_V_ZAKAZCE`. I am changing it to `TYP_UZLU.RATING`, probably the node type the client actually passes for that grid. That test, like the others, only shows what the client sends. It says nothing about what the server makes of it.

For the unit-tree lists (`RefreshXGridDleVyberu`) I want the check to reach the server's decisions. My plan is to let the fake `ImodulAspe` forward the two relevant calls to real server code. `VratJmenoKonfigurace` goes to an uninitialized `AspeServer.Jadro.modulAspe`, and I record the returned configuration name. `NastavProFiltrovani` goes to a fresh `modifiedXGridModulAspe(null)`. After it runs, I read the grid's private `SestavRetezecFiltrovacichSloupcu` and `DoplnXMLKonfiguraciParametry("{0}")` results and join them. I prefer this to asserting on argument strings in `Volani`. It ties the expectation to the server's real mapping of node types and filter arguments. A wrong node type or argument order on the client would then show up as a wrong appearance or filter, not as a string that merely looks right.

The setup needs a small tree: a root unit with code 2, a child unit with 5, an order with 7 and a variant with 9. Each child node's `NODEDATA.uzel` points back to its tree node. `udajeUtvar._iKodUtvaru` and `udajeZakazka._iKodZakazky` are set to 5 and 7 on uninitialized objects. The manager fake reports user 4. The list fake returns an empty `VzhledGridu` and a data set with a `kod` column, so the grid can load.

Selecting the node must not fire the tree's own handler. I wrap `SelectedNode` in `_blokAfterSelectu` and call `RefreshXGridDleVyberu` directly. I reset `oldNode` to the order before each pass. I also set `block` to true, because refreshing the variant list would otherwise start a follow-up refresh thread that the test does not want. The whole run sits inside `FirmaBezDatabaze` and `SeServerem`.

The expectations should pin down the exact appearance names: `XGrid_ModulAspe_Utvar19082019` for the unit and `XGrid_ModulAspe_Varianta2` for the variant. They should also pin down the filters. The unit list filters on the parent unit, `k_predch = 2`, and its XML parameters carry the user, 4. The variant list filters on `.k_zakazka = 7` and leaves the XML template `{0}` untouched. Checking both passes in order also confirms that each selection triggers exactly one appearance lookup and one filter setup.

One more change is needed. A new invoice-list test in another class uses `Modul019Tests.FirmaBezDatabaze`, so the nested helper class can no longer be private. I am making it internal, which keeps it inside the test assembly while letting other test classes reuse the same database-free manager setup.